The service delegates mark their outcome by setting `StatusCode` to bare integers. 0 means success and -1 means failure, and callers compare against those literals too. Nothing in the code says what a given number means. A comment even has to explain that StatusCode 0 marks success whatever the HTTP status was. This makes the code easy to misread and easy to get wrong when new checks are added. Success and failure should be stated by name everywhere `StatusCode` is set or checked, and the meaning should not change.

In this delegate, each success branch sets `serviceResponse.StatusCode = 0` alongside `Success = true`. These include the debt retrieve calls, the new-request call, and the get/set parcel option calls. `Message` holds the HTTP status code's text. The zero is a convention, not the HTTP code. Other delegates follow the same pattern, and one of them uses -1 for failure. Consumers such as the virtual invoice module test `StatusCode == 0`. That magic number is the problem. The zero's meaning lives only in readers' heads and in the odd comment.

I'm replacing the literals with named values from `ResponseStatusCode`, with `OK` for success and `Fail` for failure. I'm not switching to the HTTP status code, because callers depend on 0 meaning success. One delegate keeps the status at OK while setting `Success = false` for result code "2", so the two fields carry different information. The named values have to keep the same underlying numbers, 0 and -1. Otherwise existing comparisons and any serialized values would change meaning. If `StatusCode` is an int property, the names need to map to those values. If it becomes an enum-typed property, every assignment and comparison of literals across the project has to move with it. I still need to search for remaining `StatusCode == 0` or `= -1` uses.

Tests should check two things. A successful call yields `StatusCode` equal to `ResponseStatusCode.OK`, and that value still equals 0 numerically. The failure path in the messaging delegate should still produce `Fail`, which is -1.